The SQ2RD (square-to-round) entity builds its exported graphic by tagging each property with a type from SR_PropertyType, but it names those types its own way (Point3d, Vector3d, Double, Short, String, Color). The other entity classes each use yet another spelling, so the type tags disagree from class to class and probably no longer match what the shared enum defines. I want SQ2RD to tag every property with the standard member names, matching the other entities. The property keys, values and graphic name must stay exactly as they are, so downstream consumers see the same data.

GetSRGraphics-style code in this class fills a Dictionary<string, SR_GeomProperty> with ten entries: start and end points, base and reference vectors, radius, geometry type, height, width, layer and colour. It then wraps them in an SR_Graphic named "SR_SQ2RD". Each SR_GeomProperty gets a key, a type tag from SR_PropertyType and a value. Today the tags here are Point3d, Vector3d, Double, Short, String and Color. The sibling entities use different spellings for the same concepts: PVCBolt uses Point and Vector, the mitered cylinder uses Point3D and Vector3D with Int for colour, and the duct uses upper-case POINT3D, DOUBLE and INTEGER. They cannot all name real members of one enum. So the tags have probably drifted from the enum's real definition, and the consistent target is the SR_DT_-prefixed family: SR_DT_Point3D, SR_DT_Vector3D, SR_DT_Double, SR_DT_Short, SR_DT_String and SR_DT_Color.

The fix is to retag each property with the matching SR_DT_ member and touch nothing else. I could add aliases to the enum so the old spellings keep compiling. But that would make the inconsistency permanent, since several names would then point to each concept, and it would mean editing the shared library instead of the callers. Renaming at the call sites keeps one vocabulary, and every entity class gets the same treatment.

The mapping here is one-to-one. Points become SR_DT_Point3D and vectors SR_DT_Vector3D. Radius, height and width become SR_DT_Double. The geometry type becomes SR_DT_Short, the layer name SR_DT_String, and the colour SR_DT_Color. The colour needs some thought. In this class it was already tagged as a colour, while the mitered cylinder and the duct tagged the same GetRgbByColorIndex result as an integer. Those other classes are moving to SR_DT_Color, so SQ2RD stays a colour and all the classes now agree. The value is still the RGB from DEC_CADHelper.GetRgbByColorIndex(mColorIndex), not the raw index.

The values keep their current types. mGeomType is passed under SR_DT_Short, so I should check that its declared type still matches what the consumer expects for a short. The same goes for mRadius, mHeight and mWidth under SR_DT_Double. The keys stay unique and unchanged, which matters because Dictionary.Add throws on a duplicate key, as the comment above the block notes. "SR_SQ2RD" stays the graphic name. I am deliberately not reordering or renaming keys, because readers on the other side probably look properties up by these exact strings.

Other code has to follow. PVCBolt, the mitered cylinder, the duct and the repad get the same renaming, and there are likely more entity classes that build SR_GeomProperty values. A project-wide search for SR_PropertyType. followed by anything other than SR_DT_ should find the stragglers. The repad file also has its logging usings changing, which is unrelated to the tags. Anything that reads properties back and switches on SR_PropertyType also needs a look, so it matches the new member names.

For tests, the main check is that the project compiles with every reference using SR_DT_ names. Beyond that, a test should build an SQ2RD entity with known points, vectors, dimensions, layer and colour index, then call the graphic builder. It should assert the graphic name is "SR_SQ2RD" and that exactly the ten expected keys are present. Each property should carry the expected SR_DT_ type and the input value, with COLOR holding the RGB for the index. A similar check on one of the sibling entities would confirm the colour tag is uniform.